The two ConvertToEncoding helpers in the executor utils can only be called as ordinary static methods, with the text passed in as an argument. Callers want to call them directly on a string, like other string helpers. Current static calls must keep working and behave exactly as before.

Today both ConvertToEncoding overloads are plain static methods. One takes the text and a code page string, the other takes the text and a target Encoding. An empty text returns "". An empty code page returns the text unchanged. The Encoding overload encodes as UTF-8, converts, and lets the target's fallback replace characters the target lacks. Call sites therefore have to write the class name and pass the string in as the first argument. Making the first parameter `this string` turns both overloads into extension methods. The class probably already qualifies, since it is static and not nested, but that needs a look. Static calls still compile, so no caller is forced to change, and the method bodies stay the same.

I need to check whether any other static class in scope already has string extensions named ConvertToEncoding with the same parameter types. If one does, the compiler reports an ambiguous call. A null text is still handled by the IsNullOrEmpty guard, so calling the method on a null string returns "" rather than throwing. A test should pin down that extension-style calls and static calls give the same results. It should cover empty text, an empty code page, and characters the target encoding lacks, which should come back as that encoding's fallback.